The grid volume routine builds a temporary volume surface under a fixed name, "DynCreate_2007%0301". It removes that surface only on the successful path. When the grid has no whole cell, or when the horizontal or vertical grid-line collections have the wrong number of entries, it returns false and leaves the surface in the drawing. Because the name is fixed, the next run then starts with a surface of that name already there. A failed run should leave the drawing as it found it.

Separately, when the contour polyline is closed, the edge from the last vertex back to the first is built without any bulge. An arc on that segment becomes a straight chord. The closing edge should follow the polyline's real shape.

At present, sSurfName is created and then deleted again just before the successful return, and the comment above it says so. Two later guards return false without deleting it. The first fires when nColNum < 1 or nRowNum < 1. The second fires when oHorLines.Count differs from nColNum + 1 or oVerLines.Count differs from nRowNum + 1. Because the method expects no surface with that name to exist beforehand, one early exit is probably enough to break every later call. The companion routine has the same issue with sDummySurfName and is getting the same fix at its two early returns.

I'm calling C13NApplication.AeccXDocument.Surfaces.Remove(sSurfName) directly before each of those returns. A try/finally would also catch exceptions, but it means restructuring a long method. The sibling file handles it with explicit removals, and matching that keeps the two consistent. I also need to check that the surface really exists by the time each guard runs, so the Remove call doesn't itself fail. I'm rewording the comment to say the surface is removed before the method returns, not only before the successful return.

In the contour conversion, the loop adds an EO_Line for each segment. For a closed polyline it then adds a closing edge from coordinates i_Index - 1 and i_Index back to 0 and 1, with no bulge set. I'll set that edge's Bulge from oContourPl.GetBulge((i_Index - 1) / 2), which is the bulge of the last vertex, and update the comment to match.

Tests should check three things. After each false return, no surface named "DynCreate_2007%0301" remains. A second run after a failure is not blocked by a leftover surface of that name. A closed polyline whose last segment is an arc gets a closing edge carrying that bulge.